The project watcher decides whether an edited component is new or unchanged, and whether it is inside the debounce window, then writes it out. All three steps go through runtime-bound calls whose target method is identified only by an id, so it is unclear what actually runs. Any binding failure also ends in a catch that swallows the exception. Edits should be deduplicated, debounced and written to the backup reliably, in a way a reader can follow.

Today the duplicate check invokes BinderSites.ContentLookup.Target against contentCache with the key. The debounce check does the same through BinderSites.TimestampLookup against timestamps. The write step calls ConvertSites.ProcessModule.Target with this, the component, item.GetKey() and item.GetLabel(). The member each site binds to is unclear from its id. The code around them narrows it down, though. Each lookup takes a key and yields something used as a boolean that guards a later indexer read: contentCache[key] compared to content, and the timestamp branch. That shape is the dictionary's ContainsKey. The module step takes a component, a key and a label, which is the shape of WriteFile. Keeping the dynamic sites would leave these steps opaque. A failure to bind would vanish into the catch (Exception) around the write loop, so calling the methods directly is the better fix.

I keep known and stamped typed as dynamic so the conditions that read them stay as they are. The site-creation blocks above each call stay in place for now and can be cleaned up separately. The edge case that matters is a missing key. It has to fall through so the first sighting of a component is always queued, and the short-circuit in known && contentCache[key] keeps the indexer from running on an absent key. Tests should pin down four things. An unchanged re-save is skipped. A first sighting is queued. A component stamped within the debounce window is ignored. A processed module actually produces its backup file through WriteFile. That last one matters because DeleteItem is also being taught to look in the folders SaveItem writes to.